Spawning code still casts the result of Instantiate with "as GameObject". The project's other scripts do the same with "as GameObject", "(GameObject)" or redundant "(int)"/"(float)" casts. The prefabs are already GameObjects, so these casts are noise. They clutter the spawn logic and can trigger redundant-cast warnings. I want the spawn paths to read cleanly with no change in which units spawn, where, or how they behave.

In Att, each spawn branch calls Instantiate(Obj[corps], position, Quaternion.identity) and follows it with "as GameObject". This covers the player road start, the replenish point at C_ChoiceRoad.End, the enemy road start, and the corps range above 18 and below 25. I am assuming Obj is a GameObject array, though I should confirm its declaration. If it is, the generic Instantiate<T> overload already returns GameObject and the cast does nothing. The "as" form is also a small trap: if the type ever changed it would quietly give null and fail later at GetComponent<Unit>(). Without the cast, a type mismatch becomes a compile error instead. Dropping the cast therefore keeps behaviour the same and is stricter.

I am making the same cleanup in the other scripts rather than leaving mixed styles. AddProps, SceneControl's airplane and choice-road spawns, Unit's ammo effect, and DestroyUnit's debris all get the same treatment. In Unit I drop the "(int)" cast on a value that is already an int in IntensifyHP. For IntensifyAtt and the damage method, the parameter types are not in the lines I'm working from, so I will check they are int before removing the casts. In SceneControl, the "(float)" before val / 100f is redundant because dividing by a float literal already gives a float. No test should see a difference. What I need to confirm is that it compiles, and that the branches still spawn the same prefabs at the same positions with the same paths set.